The search query for vehicle plate number application attachment types leaves out any filter that isn't set. That shifts every later argument into the wrong position in the call to the stored function. Unset filters should still be passed, as NULL, so each value reaches its intended parameter.

Right now `Search()` adds a comma and a value for `EntryID_1`, `EntryID_2`, `VehiclePlateNumberAppnAttachmentTypeName_1` and `IsRequired_1` only when that filter has a value. If a caller sets `IsRequired_1` but not `EntryID_1`, the required flag lands in the first parameter slot after the session arguments. The argument count also changes from call to call. The fix is to always emit all four slots and rely on `Utils.valNull` to produce the NULL literal when a value is absent. Null-conditional `?.ToString()` keeps the nullable ints and bool from yielding an empty string and hands `valNull` a null. The string name is passed straight through. I keep the numeric and boolean flag as `true` and leave the name with the default, matching the current quoting.

This assumes `valNull` returns NULL for a null input, which is worth a quick look. The same positional pattern sits in sibling attachment-type and workflow models, so they get the same treatment. A test should set only `IsRequired_1` and check that the query contains four comma-separated filter slots, with the first three being NULL.